NodeCursor no longer builds against the current TreeNode API. Its depth-measuring walks still call the old names for getting a node's next sibling, its parent and its owning collection, and TreeNode no longer offers those names. The cursor needs to work with TreeNode as it stands today, with the same walking behaviour, so that the project compiles and range and depth calculations keep working.

NodeCursor has three loops that measure depth from a start node toward an end node. Each loop moves to the next sibling when there is one. Otherwise it decrements depth and climbs to the parent. The third loop also asks which collection the current node sits in, for the case where the parent exposes more than one child collection through IChildContainer.GetChildCollections. Those three TreeNode calls use names that TreeNode no longer provides. New code such as SyntaxQueryResult already climbs with ajnl() and reads the owning collection with ajnm(). The next-sibling accessor is probably sqv(), but I still need to check that on TreeNode. I'll point NodeCursor at those members directly. Adding alias wrappers on TreeNode would leave two names for the same navigation, so I won't.

Not every GetParent goes. ReferenceResolver.GetParent is a different method on a different type, and IChildContainer.GetChildCollections keeps its name, so both stay as they are. The logic itself doesn't change. Climbing past the root still ends with current becoming null, and the multi-collection branch still searches the parent's collections for the owner. A test should pin the depth returned for a sibling-then-parent walk, for a start that isn't above the end, and for a parent with several child collections.